In the UI run tests, the helper that configures the sweep range and starts a run hands back the same form it was given. Callers already hold that form, so the return value is redundant and misleading. The helper should only perform its side effects and return nothing.

StartRun takes a Form1 plus start and stop values. It sets freqStopSpinner before freqStartSpinner, sets timeDelaySpinner to 1000, enables SweepStartBtn and clicks it. It then returns the form it was passed. Since the caller must already have that form to pass it in, the return adds nothing. It also suggests a new or different form might come back, or that calls are meant to be chained. Making it a Sub states plainly that the helper only mutates state and starts the sweep. I keep the spinner ordering and the delay value exactly as they are.

Any call site that uses the result, for example assigning it or passing StartRun(...) straight into Ticks, will no longer compile. Each of those needs rewriting as a plain call followed by use of the original form variable, so I still have to go through the test class for such uses. Test behaviour should not change. The existing tests that start a run and then count Timer2 ticks should still pass unchanged.